The UI tests create their fixture files with Windows-style backslash paths such as "files\a.plt". On a non-Windows runner the backslash is not a separator, so these fixtures are probably created in the wrong place, not inside the intended subfolders. Tests that pick a folder or read a workbook listing those files then look in the wrong place. The tests should build the same folder layout on any platform.

The Excel tests call ui.MakeFile with relative paths like "files\a.plt" and "files\b.plt". BareNamesPrintFromTheChosenFolder takes Path.GetDirectoryName of the result as the folder to choose. ListedFilesPrintOnceAndBlankCellsAreMarkedRed writes the returned full paths into the workbook. If MakeFile just joins the string onto ui.Folder, which I still need to check, then on Linux the backslash is part of a file name. No "files" folder would exist and GetDirectoryName would give the root test folder. The fix is to use forward slashes, which .NET accepts as a separator on Windows as well.

I could wrap every call in Path.Combine, but that is noisier and gains nothing, since "/" works on both platforms. The same pattern shows up in the Start and Print tests, including the nested "plots/sub/b.pdf" fixture, so I'll change those too and look for any other backslash literals. MakeFile probably has to create missing parent directories for the nested case. The tests should confirm that the chosen folder really holds the fixtures, and that the subfolder listing still finds b.pdf.